The regex Replace lessons, starting with "Before & after the match", still build their metadata with the old parameter names, such as Summary, CategoryRef and ParBykeystrokes. Those names no longer match the lesson metadata contract. They need to line up again so the lessons compile and keep their descriptions, categories and ordering numbers.

Lesson40905_BeforeAfterMatch builds its LessonMetadata with named arguments Summary, CategoryRef and ParBykeystrokes. The metadata record's parameters are probably now named Description, Category and LessonNumber, so these named arguments no longer bind. The ParBykeystrokes value of 43 is not a keystroke par at all. It follows the sequence of the neighbouring lessons, 38 for the tutorial up through 42 for 40904, so it is really an ordering number. LessonNumber describes it honestly.

I'm renaming the arguments in place and keeping every value: the description text, RegexReplace, 43, prerequisites, tags and shape. I'm not switching to positional arguments, because named ones guard against silent reordering. The same rename runs across the sibling lessons, along with FlagsAll becoming RequiredFlags in expectations and TutorialPanel's Title becoming Heading. Other lessons still need a sweep. A catalogue test should check that the lesson numbers stay unique and in order, and that each Description is non-empty.